The shared selection enums now use new member names: motor solution, inverter mounting, product certificates, brake requirement, daisy chain, speed range, standard supply system, and the database motor type flag. The motor query adapter still refers to the old names, so it no longer builds against the updated contracts. Portfolio selection must keep filtering motors as before: the same combinations, daisy-chain handling, frequency rules, certificate and brake filters, and speed-range filter. Otherwise users get wrong or empty motor lists. The adapter should use the new vocabulary so it matches the rest of the selection code.

Right now the motor adapter makes its decisions from the old enum members. The Step 1 combination search branches on MotorSolution.Mains. Drive systems get the daisy-chain filter when InverterMounting is FloorMounting. Converter motors are found with HasFlag(MotorTypeDb.Converter). The certificate filter is skipped for ProductCertificates.NoProductCertificate. The brake predicate checks BrakeRequired.WithBrake. Frequency filtering returns early for StandardSupplySystem.AcDcLink. The daisy-chain filter compares against DaisyChain.DaisyChain. The speed-range filter ignores SpeedRange.FrequencyRange_Unknown. None of these members exist after the rename, so every one of these checks has to move to its new name.

The cause is a vocabulary change in the shared enums, not a bug in this logic. The other adapters and the sorting-criteria backend are already being moved over in the same way. Examples there are MainsMotorAtConverter, ConverterDutyMotor, WallMounted, Any, FrameSize and GearboxSize. I want this file to read the same way. Each old member maps to one new member: Mains becomes MainsMotorAtConverter, FloorMounting becomes WallMounted, Converter becomes ConverterDutyMotor, NoProductCertificate becomes None, WithBrake becomes Yes, DaisyChain.DaisyChain becomes Yes, and FrequencyRange_Unknown becomes Any. The supply system is the one exception. The renamed enum no longer has a single AC/DC link value, so I skip frequency filtering when the supply is either StdSupplySystem__24V_DC or StdSupplySystem__48V_DC. The pattern "is … or …" keeps that check on one line. The comment above it still talks about an AC/DC link supply, which I may reword so it stays accurate.

I considered keeping the old names as obsolete aliases on the enums, which would leave this file untouched. Aliases with duplicate underlying values make switch statements and ToString output ambiguous, though, and the surrounding code is clearly moving to the new names. Renaming the references directly is cleaner. Going through ToDbEnum for every comparison is also not worth it here, because these are plain equality checks on the domain enums.

I have to be careful with the null and "no selection" cases. A null DaisyChain must still add no filter. A non-null value must still compare IsDaisyChain against equality with Yes. A null SpeedRange and SpeedRange.Any must both leave the query alone. ProductCertificates.None must still skip the certificate filter, and only other values go through ToDbEnum. For brakes, products with Both or no brake data still have to pass, so only the Yes branch condition changes. The daisy-chain check inside the dimSpecs null guard keeps its null check. I only change the member it compares against.

Beyond this file, I still need to search the project for any remaining uses of the old member names, including ToDbEnum mappings and UI code. I also need to check how these enums are persisted or serialized. If stored settings use names rather than integer values, old saved selections might not load, and that needs a look.

Tests should pin down the following. A MainsMotorAtConverter selection takes the MainsMotorAtConverter branch of the Step 1 combination search. A WallMounted drive system gets the daisy-chain filter, and other mountings do not. Converter-duty products go through QueryFrequency4ConverterMotors. Both 24 V and 48 V DC supplies return the query unfiltered by frequency. Certificates None and speed range Any leave the result unchanged. DaisyChain Yes keeps only daisy-chain rows, and No keeps only the others.